The shared audio-quality vocabulary is being renamed: transfer direction, the MOS result message types and the "no classification" value now have new names, and the Metrics namespace is no longer imported here. The landline channel still uses the old names, so it no longer builds against the updated definitions. It needs to follow the new vocabulary while keeping its behaviour: the same direction tagging, the same message filtering during restore, and the same merge comparison.

Today the channel tags every incoming MOSResultBaseMessage with AudioTransferDirection.Received before inserting it into SortedMessages under the message lock. Messages that are not MOS results are dropped silently. The restore path only re-adds messages whose MessageType is MOSResult or MOSSummaryResult. It keys them by header ticks, and the empty catch swallows any duplicate-key failure. With the definitions renamed, Received becomes Downlink, and the two message types become AUDIO_CYCLE_DETAILED_RESULT and AUDIO_CYCLE_SUMMARY_RESULT. The placeholder check next door moves from NoClassification to NA in the same way. I am treating this as a one-to-one mapping. The meaning stays the same, so I keep the tick shifting, placeholder clearing and restore semantics untouched and only swap the identifiers.

I am also dropping the `using Metrics;`. Once it is gone, or once the namespaces move around, the bare MessageComparer in the merge path is probably ambiguous or no longer resolves. I qualify it as Comparers.MessageComparer so it clearly uses the comparer from this channel's own Comparers namespace. The merge comment still says results are "marked Received", and the merge body still needs a check for any remaining old enum uses. A test should pin down three things. Received MOS messages end up tagged Downlink. Restore keeps both detailed and summary results and skips other types. A zero score with NA is still treated as a placeholder.